The onboarding code hardcodes device and cloud values in several places: the legacy Wi-Fi network names used to recognise our devices, and the Glass cloud address and port. The same literals are repeated across view models, so one missed copy breaks device detection or configuration. These values should be defined once and shared. A misspelled local variable and a misnamed command field should also be fixed.

In the iOS onboarding view model, IsLorroTroDevice treats an SSID as ours when it is not blank and either equals "wifino1" or "PTS-WiFi", or matches one of the DeviceSSID patterns for Home, LaundryLife or Glass. Other onboarding code probably needs the same two legacy names, and in the device configuration view model the Glass cloud address and port appear as literals in three spots: the check for whether a scanned device needs configuring, the ConfiguratorConfiguration, and the re-check after rescanning. If those copies drift apart, a device might get configured with one address and then fail the check against another. I'll move the values onto OnboardingUtil as shared constants: LegacyFirstSSID, LegacySSID, GlassCloudIP and GlassCloudPort.

The logic stays exactly as it is. The comparison is still an exact, case-sensitive Equals, the regex fallbacks are untouched, and the port is still compared with != in one check and == in the other. While I'm here I'll also rename programatticStartArgs to programmaticStartArgs, and rename _backButtonClickAction to _backButtonClickCommand, since it holds an IMvxCommand. That rename has to reach the field declaration, the constructor assignment and both MainButtonClickCommand assignments. A test should confirm that IsLorroTroDevice still accepts both legacy names and rejects blank or unknown SSIDs. It should also confirm that a device whose server address or port differs from the shared values is flagged as needing configuration.